When a user flips quickly through images in the zoomable preview, a slow background load can finish after a newer image was requested or the preview was cleared. The older picture then replaces the current one, so the preview shows the wrong page. Opening a second preview of the same special file can also fail, because each preview opens the shared temporary JPEG and locks it. Converting an image to 24 bits leaks native memory each time. The preview should always show the most recently requested image or nothing, allow several previews of one file, and stop leaking.

Today the JPEG LoadImage path decodes on a background thread. It writes a temporary JPEG and opens it with File.Open(tmpFile, FileMode.Open), which asks for read/write access with no sharing. The stream is attached to a BitmapImage, and a Dispatcher.BeginInvoke callback then sets img.Source and the rotate transform without any further check. Nothing records which request the callback belongs to. If the TIFF LoadImage or UnloadImage runs in the meantime, the late callback still shows its old image. The stale case and the sharing case have separate causes. Before saving, the code also replaces fiImage with FreeImage.ConvertTo24Bits(fiImage) and never frees the original handle, so every non-24-bit image leaks a native bitmap.

For staleness I want a simple generation counter, a loadCount field. The JPEG LoadImage takes its own number at entry. The TIFF LoadImage and UnloadImage bump the counter so that they supersede any pending JPEG load. In the dispatcher callback I compare the captured number with loadCount and bail out if they differ. Cancellation tokens or holding on to the background task are alternatives, but the decode itself is cheap to let finish, and only the hand-off to the UI matters. The callback runs on the UI thread, and the loads are probably started from the UI thread too, so a plain int is probably enough without interlocking. That is worth confirming at the call sites.

A dropped result must not leak either. The callback closes the stream it opened. It deletes the temporary file, except when image.IsSpecialFile is set, because a special file's JPEG is shared by every preview of it and deleting it would break the others. That same sharing is why the file needs FileAccess.Read with FileShare.Read, so that several previews can hold it open at once. The Unloaded handler that closes the stream for shown images should work the same way after the change, but it still needs a look to be sure it never tries to write. For the conversion, I keep the converted handle, call UnloadEx on the old one, and then reassign. The existing IsNull check and unload that follow stay as they are.

Tests should pin down three things. Two JPEG loads in quick succession, where the first finishes last, leave the second image shown. A JPEG load followed by UnloadImage or a TIFF load never shows the JPEG. Two previews of one special file both open without an IOException. A check on the dropped path should confirm that a non-special temporary file is deleted and a special one is kept.